In the timeline pruning effect, the counter that caps impact effects is called `fx`. The name does not say what it counts, which makes the 12-effect cap harder to read. Rename it so the limit is clear at a glance, with no change in behaviour.

When the pruning fires, it rolls crit once and then loops over the hurt boxes. For each hit it spawns a TemporalImpact effect while a local counter, post-incremented in the comparison, is still below 12. That counter is named `fx`. It sits right next to the `ItemsShared.Fx` call it gates, so a reader can easily take it for an effect handle instead of a count. I'm renaming it to `impactEffects`. A comment would repeat what the existing "At most 12 impact effects per fire" comment already says, while the name carries the meaning wherever the variable appears. The same cleanup is happening across the mod: `fa` becomes `Describe`, `tran` becomes `model`, and so on.

This is a rename only. The post-increment, the `< 12` bound and the placement inside the loop all stay as they are. That means every hurt box that reaches that line, whether or not a valid health component was found, still counts toward the cap, exactly as today. The variable is local, so nothing outside this method needs to change. The only check worth making is that the existing behaviour still holds: hitting more than 12 enemies spawns 12 impact effects and no more.